The device class is full of magic HRESULT numbers. It throws bare negative integers for "not implemented", "failure" and "invalid argument", and it spells out the component category GUID twice as a literal in the COM register and unregister functions. A reader cannot tell what each error means without converting it to hex. A typo in one GUID copy would quietly register under one key and delete another. Please make the code use the project's existing named error codes and category identifier, with no change to behaviour or to the registry keys written.

The class currently throws Win32Exception with raw integers in roughly two dozen places. There are three values. -2147467263 is E_NOTIMPL, used by Poll, CheckChange, DebitTrial, EnterPullMode, ExitPullMode, PayOutChange, several getters, and the fall-through at the end of the channel lookup methods. -2147467259 is E_FAIL, used by Accept and Reject. -2147024809 is E_INVALIDARG, used by the slot and channel range checks: the escrow slot check against mk_EscrowList.Count, and the ai_Index 1–16 and ai_DevID bounds checks. Only two spots have a comment naming the code. Everywhere else the meaning has to be worked out by hand. RegisterFunction and UnregisterFunction also each carry their own copy of the category GUID string "{58235a6e-3564-11d4-2293-00a0cc20d58c}".

The project already has a cct900.Interop namespace with a k_Win32Api type. I plan to import it and replace each literal with k_Win32Api.E_NOTIMPL, E_FAIL or E_INVALIDARG. For the GUID, I want to use the CATID_SiteCashDevice identifier, which probably already resolves as a member reachable from this class, since no other file changes. That gives register and unregister one shared source. I could add private constants local to this class instead, but that would create a second set of definitions next to the shared interop ones, and the two could drift.

I need to check the exact values before relying on them. The Win32Exception constructor takes an int, so each constant has to be an int, or convert to one implicitly, and not a uint like 0x80004001. A uint would either fail to compile or need a cast. The values must match bit for bit: E_NOTIMPL must be 0x80004001, E_FAIL 0x80004005, and E_INVALIDARG 0x80070057. COM callers on the host side probably branch on these HRESULTs, so a wrong constant would silently change how the host reacts to an unsupported call or a bad index.

The category string needs the most care. The old literal includes the braces and is lowercase. The concatenation appends the identifier directly after "Implemented Categories\\". That means CATID_SiteCashDevice has to be a string that already includes the braces and the same GUID text. If it lacked braces, registration would create a different key than the one the host enumerates. DeleteSubKey throws when the key is missing, so unregistering an assembly registered under the old path would then fail. Registry keys are case-insensitive, so case alone is not a risk, but missing braces or a different GUID would be.

Nothing else in the method bodies changes. The range conditions, the division of mr_Value by 0x2710, the foreach lookups and the empty message strings all stay as they are. The one existing comment that mentions E_NOTIMPL can stay, and it now matches the code on the line below it.

For testing, I would check that each public stub still throws a Win32Exception whose NativeErrorCode is the expected HRESULT. That means E_NOTIMPL from Poll and the pull-mode methods, E_FAIL from Accept and Reject, and E_INVALIDARG from the channel getters with an index of 0 or 17, or a device id outside 1 to the DeviceConfigs count. A register/unregister round trip against a test type should confirm that the key under CLSID\{guid}\Implemented Categories is created with the same name as before and is then removed cleanly.